Two popup problems. When Settings is opened from the Pause popup, pressing Back does not close Settings and leave the run paused on the Pause popup, as the player would expect. The daily gift popup can also be dismissed with its Close button or Back without collecting the gift. The gift should only be left by collecting it, and Back should close the popup the player opened last.

Popups are built under the PopupManager in a fixed order, and Settings is created before Pause. Since Settings can be opened from Pause, it probably ends up earlier in the sibling order than the popup it was opened from. Back handling and drawing then probably treat Pause as the top popup, so Back misbehaves. I could teach the manager to track open order, but the simpler fix is to create popups in the order they stack, so a popup opened from another comes after it. So Pause goes before Settings. DebugPopup moves to the front so it no longer sits above everything. A comment in the builder will record the rule.

For the daily gift, I set userCanCloseThisWindow to false so Back does nothing. I also drop the Close button and keep only Collect. CollectGiftAnywhere must then close the popup itself, since it becomes the only way out. Any launch test that clicks "Close" after collecting has to go. New tests should check that Back closes Settings while Pause stays open and the game stays paused, and that a second Back resumes the run. They should also check that Back leaves the gift open and Collect closes it and credits the day's coins. Finally, a relaunch should open no popup.